If some other saved setting in browser storage, such as the job role requirements, holds malformed data, the staff manager must still show the stored staff list and must not overwrite or empty it. One bad entry should never cost users their staff records.

On first render, the staff manager reads several keys from storage: "stafflist" and, among others, "jobRoleRequirements". My worry is that a failure while reading one key spreads to the others. A shared catch block might skip the staff list or reset it. Worse, a save that follows could write an empty list back over "stafflist". I still need to look at how the load path handles each key. Each one should fail on its own, so a bad value under one key falls back to defaults without touching the rest.

The test should use bad data that is valid JSON but the wrong shape: "JobRoles" set to the number 5. That way the deserializer fails on the shape, not on the syntax. I write this value straight into Storage.Items, because the typed Set would refuse a bad shape. The test then checks two things. First, "Alex Johnson" still appears in the table body. Second, "stafflist" in storage still holds exactly one member. The second check catches a silent overwrite that the rendered page alone would not show.